The tower controllers' damage math is cluttered with explicit float casts on values that are already promoted to float in the same expression, such as the gun count and the experience level. They make the formulas harder to read next to their explanatory comments. Remove the redundant casts so the formulas read cleanly, and keep every computed damage value exactly as it is today.

In tower4_controller, setParameters divides damage by guns.Count times coefDamage, and getDamageAmount and getDamage0Amount multiply back by coefDamage and guns.Count. Each of these casts guns.Count to float by hand. getDamageUpdateAmount does the same with levelXpDamage. The comment's 46 / (2 × 2.3) example suggests coefDamage is a float, so guns.Count * coefDamage is a float product with or without the cast. In the update formula, levelXpDamage is multiplied by percentIncreaseForOneXpUpdate and then divided by 100f. Even if both were integers, the product is exact and the 100f forces float division. The ratio and product chains start from float values, damage and maxDamage, so the results stay float. getDamageUpdateAmount already divides by guns.Count * coefDamage without a cast, which shows the casts add nothing.

I'm applying the same cleanup to tower3_controller and tower5_controller's getDamageUpdateAmount, and to tower3's CountExpirience(pow) call. I still need to confirm coefDamage's declared type, and that CountExpirience has no int overload that dropping the cast would select. A test should pin getDamageAmount, getDamage0Amount and getDamageUpdateAmount for a two-gun tower4, including the 0 returned at the last level. Those values must match before and after.